In the GameObject overload of Line.DrawLine, a local variable named Target shadows the class field of the same name, and a comment is needed to explain it. The shadowing is confusing and easy to misuse. The locals should get clear, non-conflicting names, and the method's behaviour must not change.

The GameObject overload of DrawLine reads both objects' transform positions into locals called Target and origin1. It then sets TargetObj and OriginObj, calls the Vector3 overload and starts the FollowTargetAndOrigin coroutine. The local Target hides the field Target, which, going by the comment, the Vector3 overload sets. Anyone editing this method could write to the local while thinking they are updating the field. The comment admits the trap but does not remove it, and origin1 is an unclear name. I could instead assign the field directly here. That would duplicate work the Vector3 overload already does and could change the order of effects, so a plain rename is the safer fix.

I will call the locals targetPosition and originPosition and drop the now-unneeded comment. The call passes the same values in the same order, so behaviour stays identical. Nothing outside this method refers to these locals. A test should check that after DrawLine(GameObject, GameObject) the Target field matches the target object's position, and that TargetObj and OriginObj hold the objects passed in.